The enum option view models (dropdown and radio-button) force the option model's `EnumItemByObject` into a concrete `Dictionary<object, string>`. That ties them to one collection type. They should work with whatever key/text pair collection the option model exposes, so that collection can change without breaking these views.

Right now both the constructor and the language-refresh loop cast `EnumItemByObject` to `Dictionary<object, string>`. The constructor enumerates it to build one `EnumViewModel` per pair. The refresh loop calls `ElementAt(i)` to reassign each view model's `KeyValuePair` with the translated text. The cast only succeeds while the property really holds a `Dictionary`. If the option model exposes something else, these casts probably throw at runtime, or fail to compile if the declared type no longer converts. The radio-button view model has the same casts.

I drop the casts and enumerate `EnumItemByObject` directly. I rely only on its yielding `KeyValuePair<object, string>` in a stable order. The refresh pairs items by index, so the order must match between construction and refresh. A test should change the language and check that each view model keeps its key while its text updates. In the radio-button case, the checked entry should stay selected.